The post-process price calculation still names its lookup locals MachineID and CustomerID in PascalCase. That clashes with the usual C# local style and with the neighbouring calculators, which already use lowercase names such as customer and machine. This should be a pure naming cleanup with no change in behaviour. The same rule must still be found through the same fallback order, and the same config-source description must still be logged.

Right now the method starts a machine id at 0 and takes the customer id from p.Customer. It asks PostProcessCalculateBll for a rule by post-process type, machine and customer. If nothing comes back and the customer is above 0, it retries with customer 0, the general rule. If there is still nothing and the machine is above 0, it retries with machine 0. Later the two values go to GetConfigSourceDescribe, so the log names the rule that was actually used after fallback. The only problem is the names: MachineID and CustomerID read like properties, not locals. The sibling calculator I'm tidying in the same pass already uses customer and machine when it calls GetConfigSourceDescribe.

I'll rename the two locals to machine and customer in every place they appear. That covers the first lookup, both fallback conditions, the reassignments to 0, the retry calls, and the log call further down. I won't fold the fallbacks into a loop or touch their order. Since machine starts at 0, the second fallback is probably never taken today, but changing that is out of scope for a rename. Missing one use would either fail to compile or, worse, bind to something else, so I'll check that no member or parameter called machine or customer exists in this class to shadow them.

A test should pin down the fallback. A customer with no specific rule should get the customer-0 rule. The logged source description should report customer 0 in that case, and the given customer id when their own rule exists. Prices and error messages should stay identical.